Some printer device failures go unreported or leave the device object in a bad state. If the footer or the device close fails after the job data has been sent, the print still reports success. A device deserialized from saved settings can hit a missing cost buffer. A disposed device context stays referenced. One intensity-ramp value can come out wrong for the first step. Failures should surface, and reloaded devices should work the same as fresh ones.

The print routine sends the job inside a lock and, in the finally-style cleanup, calls PrintFooter and CloseDevice. Each is wrapped in an empty catch, so an error at the very end is swallowed and the method returns true even though the output may be incomplete. I'll capture the first exception from the footer, or from the close if the footer was fine. I still run the close and the mirror-back, and I still clear _isBusy. I rethrow only after leaving the lock. Throwing inside the cleanup would skip the remaining steps and leave the job mirrored or the device busy, so I won't do that. A test should make the footer or close throw and check three things: the call fails, _isBusy is reset, and the job is mirrored back.

There are smaller fixes alongside. OnDeserializedMethod never creates _sbCost. A field initializer doesn't run on deserialization, so I create it there. After _dc.Dispose I null _dc so later checks don't reuse the disposed context. In the ramp fill, i*i-1 is -1 at i=0, and the byte cast turns that into 255, so I clamp at 0. The upper bound of 256 still wraps to 0 when cast. That probably needs a separate look, and I'm not treating it as intended.